The Factura Web service writes its daily logs to a fixed folder under C:\temp, which cannot be moved on machines where that path is unsuitable, and the test setup needs the logs somewhere it controls. The log folder should be settable through the appSettings key CarpetaLogFacturaWeb, with the current folder kept as the default when the key is absent. Separately, reading a stamped CFDI fails when the Comprobante carries no CondicionesDePago attribute. That attribute is optional, so such invoices should be read with empty payment conditions instead of throwing.

In this class the log folder, strPath, is a hard-coded literal, C:\temp\PSFTWService. The Windows service and FacturaElectronica8 declare the same literal, so all three write to one place that nobody can change. I want every one of them to read the appSettings key CarpetaLogFacturaWeb and fall back to the old literal when the key is missing. That way existing installs behave exactly as they do now. In this file I read the key with ConfigurationSettings.AppSettings, the older API the service class also uses, and coalesce with ??. Nothing here creates the folder, so a configured folder that doesn't exist yet is worth remembering. The test creates it itself before the tick runs.

Two methods read the Comprobante: one around the pre-invoice build and one in the download path. Both do Attributes["CondicionesDePago"].Value. The attribute is optional in a CFDI, so when a document omits it the indexer returns null and the .Value access throws NullReferenceException, which stops the whole read. I'll switch both to a null-conditional access with an empty-string fallback, and add a short comment saying the attribute is optional. An empty string is what the later code most likely expects for "no conditions". Defaulting to something like a payment-method text would invent data that isn't in the document. MetodoPago and RegimenFiscal are still read directly. I'm leaving them alone here because they are not part of this task.

The using of PS_Libreria_PDV appears to be unused in this file, so I'll drop it while I'm in here. Elsewhere, the service passes a CFDI version ("v4") into EnviarBitacora_FacturaWeb and WindowsService_TriggerUpload, and FacturaElectronica8 gains a v4 branch. Those edits belong to the other files.

A test should set CarpetaLogFacturaWeb, create that folder, fire the service tick and check which tickets are marked uploaded. Then it should run the bitácora send and the download and check that the download succeeds. If the invoice coming back from the web has no CondicionesDePago, a passing download covers the null case too.